When an extreme-class character presses the weapon-set swap button, the caption flips and the session switches to the second set. The displayed damage does not follow: it keeps coming from the first set's weapon. After a swap, the damage shown should come from the weapon now equipped in the second set, so the bag screen tells the truth about the active loadout.

Today the client tracks `GameSession.UseArmSub` and updates the `ArmSwap` caption from "ชุด A" to "ชุด B". The damage figures, `GameSession.DamageLow` among them, are probably still worked out from the main-hand slot only. They do not look at which set is active. So an item sitting in the second set's weapon slot never adds to damage, and a swap leaves the numbers unchanged. The fix has to pick the weapon slot by `UseArmSub` wherever damage is derived. Damage also has to be recomputed when the swap is acknowledged, not only when equipment changes. The recomputation logic itself still needs a look.

In the test I give the character an item in slot 11 (Mid 1, Sid 0, GradeDamage 5). The test expects that item to be a wooden sword with base damage 4, and slot 11 to be where the second set's weapon sits. I capture `ch.Pow` before entering the world. First I assert the bare-handed damage equals pow, which proves the item in slot 11 is ignored while set A is active. After the swap I wait for pow + 4 + 5, so both the base damage and the grade bonus count.